The company-prices class still lives under the old MelneVio naming. It imports MelneVioInterfaces, implements MelneVioInterfaces.ICompanyPrices and uses the mibevanOptionType enum, while the rest of the prices library is moving to the FxBPrices namespace and FxBPricesInterfaces. Because of this mismatch, the class no longer fits with its sibling classes or with callers that expect FxBPrices.CCompanyPrices. This file should join the new namespace and interfaces, and its per-account cache should keep its state in one place. Behaviour, including how option keys treat a missing strike, must stay the same.

Today CCompanyPrices sits in namespace MelneVio and implements MelneVioInterfaces.ICompanyPrices. Its option key type takes a mibevanOptionType for OptionType and in its constructor. The nested AccountCache partial class declares a long list of public fields in this file, next to its logic such as MarkRefreshed: SyncRoot, IsStale, ContractStyle, Bid/Ask/Last/Open/High/Low, QuotesByKey, IdsByName, PricesById, LastRefreshUtc and others. The other classes in the library, such as CPrices, COptionQuote and the new CPricesRemote client, are being written under Namespace FxBPrices against FxBPricesInterfaces. Left as it is, this part of the partial class would end up in a different namespace from its other parts and from the classes it works with.

I will change the namespace, the Imports line and the Implements clause to FxBPrices and FxBPricesInterfaces. I will also switch the option type to fxbOptionType. I could add aliases or keep a shim namespace, but that would leave two names for the same types. A straight rename is cleaner while everything is moving together. AccountCache is declared Partial, so I will move its field declarations out of this file into another part of the class. This file then keeps only behaviour such as MarkRefreshed, which still locks SyncRoot and clears RetiredIds. Those members must still be declared exactly once in some other part, or this will not compile. I need to make sure that part exists and matches the names and types used here.

Every other part of CCompanyPrices and COptionQuote must use the same namespace, or the partial parts will split into separate classes. I still need to check that fxbOptionType exists in FxBPricesInterfaces with the same members as the old enum. A build is the first check. Beyond that, a test should confirm that an option key built with a Nothing strike equals, and hashes the same as, one built with an explicit -1. It should also confirm that MarkRefreshed still resets the cache state under the lock.